The local variable names in this utilities code are hard to follow. In GetDetailPage, which parses a menu id and a controller name out of a URL, the two slash positions are called endIndex and endEndIndex, so it is not clear which segment each one closes. In Tile, the view built for a MobileMenu is called menuItem even though it is a tile, which muddles it with the menu item passed in. Please give these variables names that say what they hold, so the URL parsing and tile creation are easier to read and maintain. Behavior must not change.

GetDetailPage finds the position just after "m/" and treats it as the start of the menu id. It then finds the next "/" searching from one past that start, then a further "/" after that. The menu id is the text from the start to the first slash, and the controller is the text between the first and second slash. The two indexes are named endIndex and endEndIndex. Those names say nothing about which segment each one ends, so a reader has to trace the Substring arithmetic to work it out. I will rename them menuIdEndIndex and controllerEndIndex so each name matches the value it closes. In Tile, the switch on item.ImageType builds a TextTile, ImageTile, FaIconTile or IconTile and stores it in menuItem. That name is easily mixed up with the MobileMenu parameter item, so tile fits better.

This is a pure rename. I am deliberately not touching the parsing logic. One could be tempted to tidy the URL handling, for example by splitting on "/" or guarding against missing slashes. That would change behavior in edge cases: a URL without "m/" currently makes IndexOf return -1, so parsing starts at index 1, and a URL without the trailing slash after the controller makes IndexOf return -1 and Substring throw. Those cases should stay exactly as they are here; any fix for them belongs in a separate change. The Substring offsets, including controllerEndIndex - 1 - menuIdEndIndex for the controller length, stay numerically identical. Likewise the switch cases, the properties set on each tile, and the default TextTile branch all keep their meaning.

These are locals, so nothing outside the two methods can refer to them. Other files changing alongside this one probably carry similar renames and need their own check. A test should pin down the current parsing. It should take a URL of the form "m/<menuId>/<controller>/..." and assert that the resulting detail page gets the expected menu id and controller. It should also assert that Tile returns the right tile type for each MenuImageType, including the default case.